In the pirates start-command argument parsing, the number that selects a renegade tier is held in a variable named `line`. The name suggests a line number and misleads readers. It should say it holds the tier, with parsing behaviour left exactly as it is.

The loop over arguments runs int.TryParse with NumberStyles.None and the invariant culture into a local called `line`. It accepts the value as the tier only when RenegadeTiers.Get returns non-null for it and request.Tier is still 0. On success it assigns request.Tier and continues. Otherwise it falls through to the generic «непонятно» error built with StartUsage. Nothing about that value is a line, so the name works against the comment above it, which talks about tiers throughout. Renaming it to `tier` makes the condition and the assignment read like that comment.

This is a pure rename inside one `if` and its body, so the condition, the guard on request.Tier == 0 and the error text all stay the same. Code in other files gets similar treatment for names that didn't match their meaning: `steps` becomes `lead`, `root` becomes `centreOpen`, and `handoverStar` becomes `handoverDue`. Existing tests on tier parsing should pass unchanged. That includes "-3" and "+3" being rejected, an unknown tier being rejected, and a second number ending in the error.